The chat page behaves inconsistently and is hard to maintain. Attachment and storage links are built from a hard-coded placeholder bucket address, so images and audio point nowhere real. The text-to-speech link is likewise hard-coded. Several animations look controls up by name as images when they are actually buttons, so they can fail at runtime. The delete and translate panels pop in without animation. A stale video flag can survive a reset. Camera, gallery and send logic is duplicated across pages. I want one consistent, configurable behaviour for all of these.

Right now this page does a lot on its own. CameraBtn_Clicked and ImageBtn_Clicked check cameraCompleted or galleryCompleted, start a spin animation, call TakePhotoAsync or PickPhotoAsync with their own size options, generate a Guid file name and upload through AmazonHelper. The send path builds either a ChatModel or a GroupChatModel by hand, depending on _messageData.IsGroup. A sibling page already routes its camera, gallery and attachment buttons through shared handlers, so this copy is both redundant and likely to drift. After the availability checks, I'll keep only the CrossMedia initialisation and capability alerts here and hand off to cameraBtn_Clicked and imageBtn_Clicked. The send branch will call OnSendTapEvent(sendBtn, EventArgs.Empty). The duplicate-tap guards and animations go away locally, so I still need to check that the shared handlers guard against a second tap while a capture is in progress.

This page's MessageListView_ItemTapped, which handles delete and translate, also goes. The subscription in the constructor stays, so the handler has to be supplied by the shared code. The other page's version works with MessagesModel and the MessagesController removal call, and I need to confirm the same resolution applies here. In the same spirit, the location subscription now points at locationBtn_Clicked.

The lookups are the next source of trouble. The animation helpers call FindByName<Image> with names like "cameraImage", "imageImage" and "microphoneImage". The controls that exist are cameraBtn, imageBtn, locationBtn and microphoneBtn, which are Buttons. I'll rotate those fields directly. RotateTo works on any VisualElement, so nothing else changes there. openAttachmentPanel and closeAttachmentPanel also shadow the attachmentPanel field with a FindByName call, and I'll drop that. I'm switching ScaleYTo to ScaleTo, which scales both axes. The panel will grow from the centre rather than unfold vertically, and that is acceptable. The translating indicator stops rotating translatingIcon and instead pulses translatingPanel: a 250 ms fade to 0, then a snap back to 1, until translateCompleted is set. If the flag never flips, this loop runs forever, the same as before.

The storage URLs are the real bug. Both the thumbnail source and attachmentFileName are built from a literal bucket placeholder, and so is audioFileName. I'll build them from Constants.STORAGEURL plus "Attachments%2F" and keep the same suffixes: "_thumb.jpg?alt=media" for images and "?alt=media" for audio. The text-to-speech link will be built from Constants.SERVER plus the translate_tts path and its existing query. Both values must end with a slash for the concatenation to work, and I'll need to confirm that in the constants.

Smaller fixes come along with this. reset() clears isImage, isAudio and isLocation but not isVideo. A video attachment followed by a reset could therefore show the fake video thumbnail on the next image, so I'll clear isVideo too. When the delete and translate panels are shown, I'll await ScaleTo(1, 100) and FadeTo(1, 100). If they were previously hidden at scale or opacity 0, this makes them visible again. It also means those toggle methods have to be async. checkDisablity switches from UserContactController().IsThereAnyClass to ContactsController().IsDisabledMe, which takes only the contact's number. I should confirm that method exists with that signature.

Tests should pin down the following. After reset, isVideo is false. Image and audio URLs are built from the configured storage base with the expected suffixes. Showing the delete or translate panel leaves it visible with opacity 1 and scale 1. Tapping camera or gallery when capture is unsupported still shows the alert and does not call the shared handler.